Deleting a measurement from Browse Measurements does not work reliably. The browser passes the record's name in upper case, but the card may store the file under a different case, so the delete and the lot statistics update can miss the real file. The screens reached from the browser and the main menu (app notes, record details, spectra and the delete confirmation) also react to the key that opened them as if it were a fresh press. Deleting one record should remove exactly that file, update the side and bin statistics, the app log and the record count, and return to the browser at the record's lot. Each screen should stay up until the user presses a new key.

The delete path reads the record with File.ReadAllBytes, takes its folder as the lot, calls LotUtils.RemoveStats, and then walks the prediction values. The file name it receives comes from the browser, which upper-cases names. The record can be read under that name, yet the case can differ from the name the card actually keeps, and anything that later compares or removes by exact name can miss the record. Rather than change how the browser builds names, which other screens probably depend on, I will list the lot folder and replace aMeasurementFile with the entry whose file name matches ignoring case. If nothing matches, the name stays as it came in.

The second problem is timing. ShowNotes, RecordDetails.Draw, the spectra view and the delete confirmation each call KeyPad.WaitForKeypress right after drawing. The Right press that opened the screen is probably still held, so the wait returns at once. The screen then flashes past, and on the confirmation the code reads keyCode as Right and deletes without the user confirming. A single extra wait would not help, because that does not depend on whether the key is down. Instead I will add a small helper, NextKey. It clears keys.keyCode, calls SetKeyCode, sleeps 30 ms, and repeats until the pad reports no key. Only then does it call WaitForKeypress and return the code as an int. The confirmation compares that return value with KeyPad.KeyCode.Right instead of reading keyCode separately.

Edge cases: a key that is already released means the loop runs once and goes straight to the wait. Two files whose names differ only in case would leave the last match in the listing, which I accept because the card probably never holds both. The polling clears keyCode itself, so I need to check that nothing else relies on that value staying set across these screens. I also need to check that returning to the main menu with UI.Utils.ShowMainMenu still leaves the keys responsive.

A test should load the app, take one measurement (three records in the side) and browse into the side to see three items. It then chooses Delete Measurement and confirms with Right. After that it should find two files on disk, a RecordCount of two for both the side and the bin, and one fewer line in the app log. It should also check that Core.Environment.CurrentFile ends at SIDE001. Finally, pressing Left back to the main menu and then to the splash shows that no key is swallowed.